File > Export as Image stays disabled or does nothing when the active tab is a hosted legacy editor, such as the domain model editor, even though that editor can draw itself as an image. Users should be able to export its picture to a PNG like any other editor.

The export menu provider handles two cases: the active editor is an ICreateImage itself, or it is an IImageCreatorProvider that hands one over through TryGetImageCreator. HostedTabbedEditor is neither. It is a Panel wrapping a TabbedEditorControl (legacyEditor), and the image-making ability sits on that inner control. So the provider never reaches the image. I could make HostedTabbedEditor implement ICreateImage and forward the call, but then every hosted editor would claim it can make an image whether its inner control can or not. The provider interface fits better. TryGetImageCreator casts legacyEditor to ICreateImage and returns false when the cast fails, so hosted editors that cannot draw stay out.

The provider is also changing to name the file from the document, or from its module when the document has no name, and to save a returned image directly. A test should make an editor of the domain model active and check the things that matter. The menu item should be enabled, and the save dialog should offer the module name. The written file should be a PNG of the expected size. With no active editor, the item should be disabled again.